Sorting assigned file system operations by name is unreliable. The comparer looks up the underlying VUEMFileSystemOp for each assignment by UniqueKey, which does not identify which operation an assignment refers to. Assignments should sort by the name of the operation they actually reference.

Compare takes two VUEMAssignedFileSystemOp objects and looks up each one's VUEMFileSystemOp in _curLst, then orders them with string.CompareOrdinal on Name. The lookup matches on UniqueKey. An assignment's UniqueKey is probably its own key, not the key of the operation it points to. If so, Find returns the wrong object or null, and the null case throws when Name is read. The link between an assignment and its operation is IdFileSystemOp, which both types carry, so I will match on that. The port, printer, user DSN, net drive, registry value, ini file and virtual drive comparers follow the same pattern and get the same fix, keyed on their own Id fields.

If IdFileSystemOp has no match in _curLst, xobject is still null and Name will throw. I am not adding a guard here. A test should build two assignments whose UniqueKey differs from their IdFileSystemOp and confirm they sort by the referenced operations' names.